Several members of the EnumsConsts.eDatatypes enumeration have names that do not match how the data kinds are named elsewhere. TrackPoint should be Trackpoint, ProjItem should be ProjectItem, and Maps should be Map. Code that refers to these datatypes reads inconsistently and is easy to get wrong. The members should be renamed across every project that uses them, including the column defaults and saved-column checks of the list views. Behaviour must not change. The project must still build, and the same columns, import purposes and map-layer handling must apply to each datatype as before.

The column definitions in this file map each eDatatypes value to a default list of Column entries in _defaults. Two of those keys are eDatatypes.TrackPoint and eDatatypes.ProjItem. The TrackPoint list starts with StyleColumn, LabelColumn and AltitudeColumn. The ProjItem list starts with IconNameColumn, ProjItemMapPos and CommentColumn. A later block compares UserColumns against _defaults for a few kinds. When a user's saved list differs in length from the default for TrackPoint, ProjItem, TrackData and some others, that saved list is dropped.

This is a pure identifier rename. Once the enum members become Trackpoint, ProjectItem and Map, every reference to the old names stops compiling. In this file that means the two dictionary keys and the two ContainsKey/Count/Remove checks. I change those in place and leave the column lists untouched. I am not adding aliases or obsolete shims for the old names. Keeping both names would bring back the inconsistency this change is meant to remove.

Other projects use the same members and need the same update. The station list builds its columns with GetTextColumns. The import dialog maps Map to FileDialogPurpose.ImportMap. The world layer collection only calls fillBaseLayer for map layers. The project save and restore code has to keep Map first so that its item at pos == 0 carries the window position. Anything else that references the old names also needs a sweep, and the compiler will point those out. The comment above the length checks still says TrackPoint and ProjItem. I should probably update it to match, though it has no effect on behaviour.

There is one edge case to check. It depends on how UserColumns and other persisted data store the datatype. If the enum is written by numeric value, nothing changes. If it is written by name, for example as a string key in saved settings or a project file, then renaming the member breaks existing user data. That serialization path needs a look before I settle this. A test should confirm that the GetTextColumns result for Trackpoint and ProjectItem matches what it was before. It should also confirm that a saved user column list of the wrong length is still discarded.